In gate1_script, the local flag that tracks whether the player is returning from a hideout is named `newGame`, which says the opposite of what it means. Anyone reading the tutorial-hint check later is misled. The flag needs a name that matches its meaning, with behaviour unchanged.

The boolean is set to true when `SaveGame.saveData.currentHideout` is non-empty and not "space". That is exactly the case where the player comes back to the hub from a hideout, including the "mother" case set by the demo3 ending. Later, `if(!newGame)` wires the `tutorial_trigger` "change_state" handler, and the nearby comment says the interact hint appears only on a fresh start. So "not new game" currently means "fresh start", which is backwards. It reads as a bug even though the logic is correct. I could instead invert the value and keep a name like `freshStart`, but that means flipping both the assignment and the condition, and that risks changing behaviour. Renaming the variable to `fromHideout` keeps every true/false path the same and makes the condition read the way the comment describes.

The variable is local to this setup method, so only its declaration, its assignment and the one check change. Nothing else in the project refers to it. No behavioural test is needed. A quick check should confirm the tutorial hint still appears on a fresh start or when `currentHideout` is "space", and stays suppressed when the player returns from a hideout.